A skin whose name has capital letters (like "Skin1") never shows up after the player buys and turns it on. Its "On" flag is looked up under the lowercased bundle name, not the skin's real name. Enabled skins should apply whatever the case of their names.

Today `LoadSkin` passes a skin flag down through `Load` and `Download`, which lowercase the bundle name. They probably record that lowercased key in the `skins` list. `CreateFromPrefab` then reads `PlayerPrefs.GetInt(bundle.Key + "On")`. `ButtonSkin` saves the flag under its own `skinName`, so a mixed-case name misses and the skin bundle is never allowed. I considered lowercasing the name inside `ButtonSkin` when it saves. That would strand flags players have already saved. Instead I map each lowercased bundle key to the original skin name and read the flag through that name. This also lets me drop the `bool skin` parameter from `Load` and `Download`, and from their callers for the room, language and game bundles.

The existing test hid the bug because it used "skin1", so the lowercased key and the saved name happened to match. I'm changing its `skinName` to "Skin1" so both `ButtonSkin` entries in the test use the capitalised name. The test should pin down that a skin with a capitalised name, once turned on, is the one `CreateFromPrefab` picks over the default asset.